In the registration form, the click handlers for radButton4 and radButton2 each copy the same Thai sentence into a local variable named txt and only use it to pass to General.rptSD.pk14_2. The handlers should be tidied so the text is passed straight to pk14_2. The report text must stay exactly the same, and so must the report's behaviour.

Today radButton4_Click and radButton2_Click are identical. Each declares string txt with the Thai text "ขอใช้ภูมิลำเนาผู้ปกครองเป็นภูมิลำเนาทหาร" and calls General.rptSD.pk14_2(id_CardNumber, txt). The variable is used once and adds nothing. I am passing the literal inline at both call sites, which leaves the argument value unchanged. I also considered pulling the text into a shared constant, or having one handler call the other. That would remove the duplication better, but it goes beyond this small tidy-up, and I don't know whether the two buttons are meant to stay in step, so I'm keeping each handler independent.

The main risk is the Thai string itself. It has to be copied character for character, including the combining vowel and tone marks, and the file encoding has to keep it intact. Otherwise the printed report would change without anyone noticing. A check should confirm that both buttons still pass exactly this text and id_CardNumber to pk14_2. No other code has to change.